When the add-bearing-wall step runs again on the same output list, surface-material and alpNZX walls that were already added get added to the bearing wall lists a second time. Each flagged wall should be added only once, so that the wall amount calculation is not inflated.

The method filters outputList three times. Each filter keeps items whose flag (LeftWallSurfaceMaterialFlg, RightWallSurfaceMaterialFlg, alpNZXFlg) is 1 and whose matching lock field is 0. It then appends the wall info to BearingWallList_2F, and judging by the branch structure probably to a 1F list as well. The lock fields look like guards against re-adding a wall. The problem is that nothing here ever sets them, so they stay 0 and every later pass picks up the same outputs again and appends duplicates.

The simplest fix is to set the lock to 1 on each output right after its wall info is appended, inside each of the three loops. That way the existing filter does its job. I could deduplicate the lists instead, but that ignores the lock fields the code already has. I still need to check that nothing else resets these locks or reads them with a different meaning. A test should run the method twice on the same data and assert that each flagged wall appears exactly once in the lists.